This file, like many others in the TelleZo editors and reports, has a pile of `using` directives for namespaces it never references. These include picker namespaces and most of the Sys.CoreGestor BLL namespaces. They clutter the file, hide its real dependencies, and produce compiler and IDE noise. I want only the imports the code actually needs, with behaviour unchanged.

The file imports System, System.Windows, System.Windows.Controls, TelleZo.Resources.idiomas, Sys.CoreGestor.BLL.Security and the Telerik controls and scheduler namespaces. Alongside those it pulls in the TelleZo.Pickers namespaces (Documents, Material, Tarifa, Terceros, Clientes, Zonas), several Sys.CoreGestor.BLL namespaces (Configuration, Venda, General, Calculos, Clients, Tarifa) and Sys.CoreGestor.Types. I believe none of these are used in the body. I keep the ones that are plausibly needed and drop the rest. The same cleanup is being applied across sibling editor and report files, so this one should match.

The risk is that a directive brings in an extension method or resolves a simple type name. Removing it would then break the build or quietly bind a name to a different type. So I rely on the compiler rather than reading by eye. Other files in this sweep also touch related code, for example an `Assistent` reference becoming `TelleZo.Assistent`. Because of that, the whole solution has to build cleanly. The test is simply a clean build and unchanged runtime behaviour.